Three test classes (PanelExchangeTests, MonitorAndEventsTests, EventsTests) each carry their own copy of the timer loop that answers frmLogin, frmType and message boxes during a test step. The copies have drifted apart. A fix to dialog handling now has to be made three times, so the tests should share one implementation with the same behaviour.

Each WithDialogs starts a 50 ms Timer. On every tick it walks Application.OpenForms. It types a code into frmLogin and presses ssCmdNumeri(12), clicks _ComOk_0 on frmType, and closes any form whose type name contains "MessageBox". It then runs the step and always stops and disposes the timer.

The three copies differ. MonitorAndEventsTests also picks a cmbTipoInterfaccia entry starting with Session and skips forms that OtherDialog claims. PanelExchangeTests and MonitorAndEventsTests record message text into Messages, while EventsTests only closes message boxes.

I'll put one version in the existing Dialogs module. It takes the code plus an optional session, messages list and skip predicate. Each caller passes Nothing for what it does not use.

One edge case: StartsWith(Nothing) would throw. So when session is Nothing, the combo loop's upper bound becomes -1 and the body never runs. The module names the forms through the ProgrammerSicurezza namespace.

The tests should pin down that:
- EventsTests still closes message boxes without recording them.
- The other two still collect the same message text.
- OtherDialog forms stay untouched.